When a project saved in the local database is opened, only its rooms (houses) come back. Each room's device list and target templates are missing. A reopened project then looks empty of devices and templates, even though they were saved. Opening should restore them as well.

In the local-database branch, GetCompanyProject reads the project's houses and appends each ProjectStruct to temp.ProjectStructList, skipping any whose ProjectGuid is already there. It then sets temp.isLoadedFileFromLocal and returns. Nothing fills myDeviceList or myTargetTemplate on those houses, so saved devices and templates never come back. OpenProjectDeviceList(temp, project) probably already loads a house's devices and templates from the database. I plan to call it for each house once the list is assembled. I'll guard the call on the house's own isLoadedFileFromLocal flag, so a house that is already loaded isn't read a second time and doesn't end up with duplicate entries. I still need to check that OpenProjectDeviceList sets that flag; the test relies on it.

The test should insert a house, add one device and one template, and save them with InsertDeviceList and InsertTemplate. It should then reopen the project and assert the single device remark and the single template name. It should also assert that the house is marked loaded, so that a RealEstate house opened afterwards does not read its devices and templates again.